Three stats features give wrong or incomplete results. First, the Presentation and Rivalry charts for a judged heat ignore the chosen time and location filters, so choosing a year such as 2019 still shows all-time figures. They should show the filtered history. Second, football punt return yardage should credit the return distance on both plain punt returns and punt-return touchdowns, not the punt distance. Third, the shot chart in the data-log report should keep each shot's area, coordinates and made flag together as one entry. Coaches and organisers rely on these numbers, and each case needs test coverage.

In `BSStatsAnalyzer.GetStats`, the Presentation and Rivalry branches call `GetStats_presentation` and `GetStats_rivalry` with only the judging object and the callback. `GetStats` already receives `_filterTime` and `_filterLocation`, but those two branches never pass them on. Whatever filter the caller picks, the presentation radar and the rivalry list are built from the default, unfiltered query. The fix is to forward both filters into those two helpers. The helpers then probably need to use them when they build the stats key: the stored row has a key like `surf/heat_result/y_2019/all/all/all`, so the year segment has to come from the filter and not be fixed to "all". I still need to check how each helper builds that key.

The tests use a small `Chart<T>` helper that calls `GetStats` without a filter. I will give it an optional `_filterTime` that defaults to "all" and pass it through. That keeps every existing call the same and lets one call ask for "y_2019". I prefer this to a second helper because the wait-for-callback logic should live in one place.

For the presentation test, the existing unfiltered check expects all zeros for u1 through u4, and it stays in place. Then I store one row in the mock `Amazon.Backend` for u1: `data_type` "heat_result", `sum` 5 and `sum_rank_1` 2, under the 2019 key. With "y_2019" the first radar row must be 5, 2, 0, 0. A test that passes even when the filter is dropped proves nothing, so the unfiltered and filtered results have to differ. Rivalry now also receives the filters, but I am not adding a filtered rivalry test here. That path still only has its existing unfiltered check, and it is worth noting as a gap.

Punt returns: `football_punt_ret` and `football_punt_ret_td` lay out their inputs differently. In the plain return, the first input is the punt distance (40) and the second is the return (12). In the touchdown, the single input is the return (25). The generator probably reads the wrong slot for the plain return, or skips one play type. The test feeds both plays for player u11 on team 0 and calls `BSStatsGenerator.GenerateStats`. It checks two things: `punt_returns` is 2, which shows both play types count, and `pr_yards` is 37. 37 is 12 plus 25, so the 40-yard punt distance must not be counted. Any mix-up of inputs moves the total away from 37.

Shot chart: the datalog token `shot_1_3_1_12_1` means location 1, area 3, coordinates (1, 12), made. The report should hand the shot chart the whole shot, "3_1_12_1". Its parser probably splits on underscores and keeps only one piece. The fix is to drop the `shot` prefix and the location, and keep the rest of the token intact.

I will extend the existing data-log report test for this, since it already builds a basketball-style team row. I replace the row's `datalog` field with `runs[shot_1_3_1_12_1]`, rebuild the pages through `BSStatsPageFactory.BuildFromReport`, and assert that the first chart on page index 4, a `BSStatsChartData_shortchart`, returns exactly the list ["3_1_12_1"]. That pins both the format of the entry and that only one entry comes out.